Several local variables in the CustomRoom room script have names that don't say what they hold. There's a generic numbered light array, an uppercase abbreviation for a random value passed over the network, a stuttered name for a looked-up network view, and a "wall" hash that is computed for doodads and blood locations, not walls. These names make the file harder to read and suggest the code does things it doesn't. Rename them so each one describes its contents and use. Runtime behaviour, networking and client-consistent ordering must stay exactly the same.

The room script has a few locals whose names mislead or say nothing. In the branch that turns off the enabled components, `lightArray1` collects every `Light` under the room. The loop then calls `SetSwitch(new StateTrigger(0, null))` and `EnablePresenceTrigger(false)` on each one that has a `LightHandler`. The "1" suffix reads like a leftover, so I'll call it `remainingLights`. In the doodad spawn loop, `LNG` is a random float in the range 0 to 1. It is sent through `networkView.RPC("SpawnDoodad", RPCMode.AllBuffered, i, LNG)`. The RPC probably uses it as a fraction to pick which doodad to spawn, which is why I'll call it `doodadIndexRatio`. I should check the `SpawnDoodad` handler to confirm that reading before I commit to the name. In the parenting coroutine, `nvidnv` is the `NetworkView` found from `nvid`, and its transform becomes our parent, so `parentView` fits.

The worst one is `wallHash`. It shows up in two sorting loops: one over `tempDoodads`, one over `tempBlood`. Each computes position.x * 1000 + position.z and compares it against `hashTracker` to pick an index, so every client orders the items the same way. Nothing there involves walls. The name was probably copied from a wall-sorting loop elsewhere in the file. I'll use `doodadHash` and `bloodHash` so each loop names what it sorts.

I'm limiting this to renaming the locals and not cleaning up more. The code does invite more work. The light loop calls `GetComponent(typeof(LightHandler))` three times for each light that has a `LightHandler` and could cache the result. The two hash loops are near duplicates and could share a helper. The casts through `(Transform)` and `.transform` are redundant. Any of those would change evaluation order or structure, though. The sorting loops also matter for cross-client consistency, since `(int)` truncates the hash before it goes into `hashTracker`. A pure rename keeps the comparisons, casts and RPC arguments byte-for-byte the same in meaning. That makes it easy to review.

Edge cases are mostly about scope. Each renamed variable is a local declared with `var` inside its own block. I need to check that no new name collides with a field or another local in the same scope. For `doodadHash` and `bloodHash`, the loops are separate `for` blocks, so the two names can't clash. The RPC string "SpawnDoodad" and its argument order stay untouched, so buffered RPCs from peers still match. Renaming only the local variable changes nothing on the wire.

The verification is simple. The script should compile without new warnings. A networked session should behave as before: lights under a disabled room still get switched off and lose their presence trigger, doodads spawn in the same spots on every client, rooms still parent to the right network view, and doodad and blood locations keep the same deterministic order on all clients. Any test should pin that ordering and the `SpawnDoodad` arguments, because those are what a careless rename could break.